When a game ends and the player clicks Done on the score screen, the finished game's save is still there. Continue stays available for a game that is already over, and reaching the credits does not end it. Clicking Done should clear the save before the credits roll.

Today EndScoring.Done does only one thing, GameManager.Transition("Credits"). Whatever Stats holds as a savegame survives the end screen. The score has already been entered in the high scores by then, so the run is fully finished, yet Stats.HasSavegame probably still reports true and Continue offers a dead game. The natural place to fix this is Done itself, by calling Stats.ClearSaveGame just before the transition. It is the single exit from scoring, and both GameOver.endScoring and EndTombstone.scoring lead through it. The alternative is the credits scene, but that would also clear a save whenever the credits are shown from anywhere else, so I'd rather not. I'll also update the class comment.

For tests, the "Done → Credits" check currently sits in the high-score story test. I'll move it to the scoring test that computes score from Stats.Distance and Stats.TimeTaken. There it checks that the level loaded is "Credits" and that Stats.HasSavegame() is false afterwards.